The tests build their fakes in several different ways: a SettingsStore helper for ISettingsService, and a hand-written DispatchProxy for IRemoteConfig inside AppUsageTests. That is repetitive and inconsistent. Every test should get its fake settings and remote config from one common stubbing approach, so a fake takes only a line to set up.

Today the TaskSchedulerTests create their ISettingsService through SettingsStore.Create(). AppUsageTests does the same for settings, then calls SetOnboardingHasBeenFinished(true) on that store. For the remote config it uses its own nested RemoteConfig DispatchProxy, which returns a fixed AppConfig for GetAppConfig and throws NotSupportedException for any other call. That is one bespoke fake per interface. I want a generic Stub<T> that is created with Create(), given per-method results through Returns and ReturnsAsync, and exposed through Object. Then each test states only the calls it relies on.

In the scheduler tests, a bare Stub<ISettingsService>.Create().Object should be enough, provided the stub still holds property values the scheduler writes, such as whatever it persists about pending actions. AppUsageTests also assigns AppUserVisit, so the stub probably has to keep property sets. I still need to check that before removing SettingsStore, and to find its other users. The existing assertions should stay unchanged. Pending actions still need to remain scheduled until the executor succeeds, and an action must not start again while it runs.